Encoding a special message file changes the caller's data: each special message name has its double quotes doubled in place. Encoding the same file again doubles them a second time. Encoding should leave the source strings untouched, so repeated encodes produce identical output.

Right now the loop over SpecialMessageNames takes each YapDigiDeviceString and assigns the quote-escaped text back to deviceString.Text. Only after that does it measure the length and copy characters into line. The existing comment already notes the trouble. The string belongs to the caller's file object, so the escape is written back into the caller's data. Each later encode, retry or save escapes quotes that were already escaped. The fix is to keep the escaped form in a local string, deviceText. The length check and the character copy then read deviceText. I do not want to clone the YapDigiDeviceString or un-escape afterwards, because a local string is simpler and has no way to leave a half-restored state.

The limit has to stay as it is now. It still counts characters after escaping, so decorationsAndOtherLength comes from deviceText. The same in-place pattern shows up in the clerk, text and PLU encoders, so they should get the same treatment. In the PLU one, the DPS3600 degree replacement also has to work on the local copy. A test should encode a file whose name contains a quote twice and check two things: the caller's Text is unchanged, and both outputs are identical.